The shop controller and many other scripts import namespaces they never use. This clutters the files, hides each file's real dependencies, and produces IDE and compiler unused-directive warnings. Unused using directives should be cleaned out across the project without changing behaviour.

In this shop controller, the imports for Galletor.Hunter.Framework.Binding and Galletor.Hunter.Controller.UserStrength appear to be leftovers, probably from code that no longer references anything in those namespaces. The same pattern shows up elsewhere in views and controllers. Examples are Galletor.Framework imported next to Galletor.Framework.Log, Galletor.Hunter.View.Main in shop views, and M6.Framework.Mediator in a new-hand view. I am only deleting directives. I am not reorganizing or sorting the remaining imports, because that would make the change harder to review.

The main risk is an extension method or attribute that resolves only through one of these namespaces. A type name that is now ambiguous or missing would also break things. So for each removal I need to check the file for references to that namespace before deleting it. The real test is a clean Unity compile with no new errors, and unchanged runtime behaviour in the shop and the other touched screens.